The login form test checks the validation message for empty fields, but it never checks where the cursor ends up. When the username or password is missing, focus should move to the empty field so the user can type there at once. Nothing guards this behaviour today.

The test builds the login form and finds txtKullaniciAdi, txtSifre and lblMesaj. It then calls btnGiris_Click first with only a password and next with only a username. Afterwards it asserts the message "Kullanıcı Adı ve Şifrenizi giriniz." It never checks focus, so the form could stop moving the cursor to the missing field and the test would still pass. I want the test to check that the username box is focused after the first click and the password box after the second.

Focused is only true on a visible, handle-created control, so the form has to be shown first with frm.Show(). Otherwise the assertions fail even when the handler calls Focus() correctly. The test should also clear the username explicitly, because the box may start out non-empty. These checks fix the order: with an empty username, focus goes to the username box. Once that is filled and the password is empty, focus goes to the password box. Whether the handler really sets focus this way still needs a look.